The train menu leaks listeners. When the menu is deleted, the time toggle and the plus and minus buttons keep their handlers, so reopening the menu probably makes them fire more than once. Separately, the direction check throws a null reference when a car has a locomotive but no block script. Both should be fixed.

In menueLoeschen I already call RemoveAllListeners on the done, locomotive and wagon buttons and null them out. But myToggleTime, myButtonPlus and myButtonMinus are left with their listeners, OnToggleTimeChanged, OnButtonPlusPressed and OnButtonMinusPressed. If the menu is built again and those handlers are added again, each click probably runs the handler several times. I'll remove exactly those listeners with RemoveListener instead of RemoveAllListeners, so any handlers attached to these controls elsewhere stay in place. I still need to check that these fields are never null when the menu is torn down, because RemoveListener on a null control would throw.

In the car loop, the Blocknummer check already guards wagen.myBlockScript against null. The next block does not: once getLokScript returns a locomotive, it reads bIsBelegtVorwaerts and bIsBelegtRueckwaerts straight from myBlockScript. Adding a null check on myBlockScript to the same condition means the direction check is simply skipped for a car that is not on a block. A test should cover opening and closing the menu twice with each handler firing once per click, and a car with a locomotive but no block script not throwing.